Several UltraLite wrapper classes each carry their own copy of the code that closes their connection slot and looks up the slot's native key. Every copy picks between the client and non-client native calls. The copies should share one implementation so they cannot drift apart.

Right now `Close` takes a lock on `_conn`. If the connection's `_jniKey` is nonzero, it calls `ULNET_Con_CloseAndFreeSlot` or `ULNETC_Con_CloseAndFreeSlot`, depending on `DatabaseManager._nonClient`, and then zeroes `_jniSlot`. `getNativeKey` makes the same runtime choice for `Con_GetKey`, and if the key is 0 it throws a `SQLException` with `_closedCode` and the type name. The same code appears almost word for word in PreparedStatement's `NativeKey`/`Close` and in the schema class's `SchemaKey`. The connection already owns `_jniKey` and those native calls, so I am moving both operations onto `Connection`. Each owner then passes in its slot, its closed code and its name. Leaving the duplicates in each class would mean touching every copy whenever the runtime choice changes.

The connection method locks on itself, which is the same object that `lock (_conn)` locked before, and it returns early when `_jniKey` is 0. So closing an object after its connection is closed still skips the native call. `_jniSlot = 0` now runs outside that lock. That looks harmless, but it is worth noting. Tests should pin down three things: closing frees the slot, a closed object throws with its own closed code and name, and a close after the connection is closed does nothing.